The buffered stream wrapper misbehaves in two ways. Reading right after the buffer has been put into an unknown state can return stale bytes instead of refilling from the underlying stream. Seeking from the end treats the offset with the opposite sign from the inner stream, so a negative offset lands past the end. Both should behave like the wrapped stream, so callers see correct data and positions.

Today Read flushes pending writes when State is bsWrite. Otherwise it forces a refill only when BufferPtr equals -1, by setting FBufferPtr to BufferEnd. That sentinel is not a reliable signal. When the state is bsUnknown, for example after a seek or reset, the pointer may hold some other value, and the copy loop then hands out whatever bytes are left in the buffer. I want to key the decision on State instead. After a flush, or whenever the state is bsUnknown, the buffer holds nothing to read, so the pointer goes to BufferEnd and the loop refills. I need to check that FlushBuffer really leaves State as bsUnknown, because that is what lets the second check cover the write case too.

In Seek, the soEnd branch computes Stream.Size - Offset. That is inverted compared with the inner stream's convention of Size + Offset, where a negative offset moves back from the end. I am flipping it to addition and updating the comment to match. Any callers that currently pass a positive value to move backward probably need a look.

Tests should cover three things. Seeking from the end with offset -N should read the last N bytes. Reading after a write should see the written data. Reading after a seek should return fresh bytes, not stale buffer contents.